The installer's shared IIS helper can report site ports but offers nothing for application pools. Setup and checklist code cannot check that a pool exists, read or set the account it runs as, find a site's id by name, learn which pool a virtual directory uses, or read and change a pool's managed pipeline mode. Without these, a pool left in the wrong pipeline mode cannot be detected or repaired. This helper should expose all of these operations so callers need not talk to IIS directly.

Today this helper holds an `_iis7` flag and sends each call to either `IIS7WebFunctions` or `IIS6WebFunctions`, as `GetSitePorts` does. I keep that dispatch for pool existence, because both back ends can answer that question. Account, site id, virtual-directory pool and pipeline mode are IIS7 concepts handled through `ServerManager`, so those calls go straight to `IIS7WebFunctions` or `ServerManager` without the flag. An IIS6 branch would have nothing to call, and the doc comment says these calls work through `ServerManager`. `GetSiteID` returns the id as text because that is probably what config-driven callers compare against. `GetAppPoolId` takes a site id and virtual directory and returns the pool name.

For reading the pipeline mode I open a short-lived `ServerManager` in a `using` block and return its `ManagedPipelineMode` directly. Setting the mode takes the helper's own `PipelineMode` and passes it to `IIS7WebFunctions.SetAppPoolPipelineMode`, so getter and setter use different enums, and callers must map between them. One edge case remains: if the pool does not exist, the indexer probably returns null and the read throws, so callers should check existence first. A test should pin down repair. Create a pool in Integrated mode, run a checklist task that expects Classic, and assert that the pool ends up Classic. That checklist task probably depends on these calls, or on the `IIS7WebFunctions` functions behind them, which still needs a look.